Across the BLL, the code that clones a linked accounting voucher before rebuilding its articles keeps only the articles whose UsedInSubSystem is 0, and that 0 is written as a bare literal. What 0 stands for is unclear, and the many copies can drift apart. The filter should state its meaning through the existing subsystem-type enum while behaving exactly as it does now.

In this file, the update path takes the voucher reached through the first receipt article that has a tblDocument_Rel_ProductValueReceipts link. It clones that voucher, gives the clone a fresh tblDocumentArticles set, and copies in clones of only the articles with UsedInSubSystem == 0. The remaining articles are left to Document.Update to rebuild from the updated invoice. The same filter appears in the cash received, bank payment, cheque received and gift card operation code, among others. I will compare against (byte)BLLCommon.EnumList.SubSystemType.EmptyDocument instead of 0. That way the meaning comes from the same place everywhere, and I do not need a new constant or a shared helper.

The cast to byte matches the column, which is probably a byte. This only preserves behaviour if EmptyDocument has the value 0, and I still need to confirm that in the enum. I will also update the comment next to the filter. A test should check that, after an update, only the manually entered articles survive on the clone and subsystem articles are still rebuilt. It should also check that the Guid.Empty case still skips deletion and rebuild.